The lobby inventory test currently has to dismiss a tutorial popup by tapping through a skip confirmation before it can reach the inventory. The test should instead start from an account that has already finished every tutorial, so it does not depend on tutorial UI it isn't testing.

Right now the test sets up a fresh account, signs in, logs in to the mock server and waits for MainLobbyPage plus the game/energycheck request. It then taps TutorialPopUp/m_Skip and m_skipPopup/btnYes before going to btnChangePlayer. Those two taps exist only because the new account has not seen the tutorials. They tie this inventory test to the tutorial popup's hierarchy names, and a change to that popup would break a test about items.

Instead I mark every tutorial done up front. I set each entry of Database.GetInstance().m_stTutorial.bTutorialData to true, looping over tutorial.Length, before sign-in and inside the same NoExceptions block. Then the skip taps can go. I should confirm that tutorial.Length matches the size of bTutorialData, and that login does not reset those flags. The test should still reach the inventory and use item 11 with no tutorial popup appearing.